Several methods in the SendToDigipoort classes store a result in a temporary local only to return it on the next line. This adds noise and trips static-analysis warnings. Return the value directly, with no change in behaviour.

In this file, the method that builds the XBRL payload converts bufXBRLDocumentContent with Convert.ToBase64String, stores the string in bufBase64Content and returns it. formRegex builds a Regex with IgnoreCase, Compiled and IgnorePatternWhitespace, assigns it to objRegex and returns that. Neither local is read anywhere else, so each can become a direct return of the expression. The same pattern shows up in the settings and transaction code, where results of executeNonQuery and UpdateProgramSettings pass through a local called response, so I am cleaning those up at the same time.

The point is readability and quieting analyzer warnings, not behaviour. Evaluation order and the values returned stay identical. That includes the short-circuit in executeNonQuery(dbCommand) && AddTransactionStatusDetails(...), and the return inside the using block, which still disposes the command. Existing tests of the Base64 output, the regex matching and the update paths should pass unchanged. No new test is needed beyond confirming those still pass.